The USB export needs to recognise which removable drive is plugged in, so it can remember a player by its vendor, model and serial. Today the code can only tell whether a device is removable. It cannot find the disk's sysfs folder to read those details.

At present, IsRemovableDevice does everything in one body. It resolves the device's symlink to a block name and looks it up under /sys/class/block. It follows that link to the real sysfs path, and if the folder has a "partition" file it moves up to the parent disk. Only then does it read "removable". The step that locates the disk folder is exactly what the new removable-device reader needs, because it reads the disk's device/vendor and device/model and walks up toward /sys/devices looking for a serial. I don't want that logic in two places, so I'm splitting it into DiskOf, which returns the disk folder or null when the block entry doesn't exist. IsRemovableDevice then becomes a one-line check on top of it.

Behaviour has to stay the same. A missing block entry still means not removable, and the removable file must still exist and read "1". A test should cover a partition resolving to its parent disk, a whole disk resolving to itself, and an unknown name giving null or false. The Windows path in the reader returns before DiskOf is called, so the helper can stay Linux-only.